The Android helpers (alert dialog, user data and others) now live under the Cross.Android namespace. The ad class in Cross.Android.Ad needs to build cleanly against that layout, with no ambiguous AlertDialog lookup and no member-hiding warning, so that the ad's alert dialog still appears as before.

The ad component in Cross.Android.Ad calls AlertDialog.Exist and AlertDialog.Show by their short name and declares a plain protected LateUpdate. Now that the helpers sit under Cross.Android, the short name AlertDialog is probably no longer certain to reach the intended class from inside Cross.Android.Ad. Another type with that name may be closer in the lookup, or the name may be ambiguous. Its base class probably also declares a LateUpdate, so the compiler warns that the member hides an inherited one. Utility has the same problem with Android.UserData and with its own Awake, which hides Singleton's Awake. The Boot scene adds Cross.Android.AlertDialog explicitly, so that is the type I mean to call.

I am writing the full Cross.Android.AlertDialog name at both call sites. A using alias would be shorter but would hide which class is meant. For LateUpdate I am marking the method new. This keeps the current behaviour, where the subclass's method is the one that runs and it does not call the base method, and it makes the hiding explicit. I am not making the method an override, because the base member is probably not virtual. One thing to check is whether the base LateUpdate does work that this class now skips. A test should confirm that ShowAlertDialog still returns early when no AlertDialog exists, and that it otherwise passes every button argument through unchanged.